The crash-shot feature cannot be exercised in the test harness. No snapshot manager is set up in the scene, and the game summary has no shot frames or share buttons. Because of that, nothing checks the full flow: a hard hovercraft impact during a run captures a picture, a weak impact does not, the picture is saved as a PNG at game over, and sharing it from the summary gives the score text and the picture's path to the share sheet. Without that coverage, regressions in this player-facing sharing feature go unnoticed.

Today the services area of the scene sets up ads, notifications and remote constants, but not snapshots. So the SnapshotCaptureManager_Component never runs, and the summary has no capture frames to display. I need a Snapshots builder. It places the manager under the gameplay root and wires it to the camera transition, the gameplay and modeling cameras, the time manager and the hovercraft (including as the impact listener). It also sets SaveShotsOnGameOver and gives the shot positions and ray origins around the hovercraft. The same builder adds GameSummarySnapshots_Component under the summary, with two frames, textures and share buttons that send "ShareScreen1" and "ShareScreen2".

A second problem affects loading. The summary probably loads the saved shot back from a path without an extension, while the save step writes ".png". I plan to make uScriptAct_LoadTexture2DFromPNG change the extension to ".png" after it strips "file://", so the load finds the file. The share itself still receives the path without the extension, and I expect the test to assert that.

The test starts a run and seeds LastScore 1200, HighScore 3400 and TutorialShown. It sends an impact magnitude of 4 through uScript_ReceiveSignalFloat and asserts that CapturedCrashShot stays false. It then sends 30 and asserts that the flag becomes true. After GameOver, Gameplay1.png must exist under temporaryCachePath/Snapshots. It then opens the summary, clicks "Share Shot 1", and checks that exactly one share was recorded: the "ShareInterface" target, the score sentence, and the path without the extension. Clearing the recorded shares at the start keeps the test from depending on earlier tests.